If the "2DAssets/Draft" bundle fails to load when the draft poster is being set up, the loading overlay never goes away. A loader component is also left on the object. That leaves the draft preparation screen stuck. The overlay should clear and the loader should go away every time, whether the bundle loaded or not.

SetupTexture loads the poster along one of two paths: the local copy when CheckFile reports one, or the other route otherwise. Each path adds a loader component and passes a callback. Inside each callback, the calls to DestroyObject(loader), nulling loader and LoadingManager.Instance.DestroyForceObj() sit inside the block that only runs when the bundle is non-null, after bundle.Unload(false). When the bundle comes back null, none of that cleanup runs. The loader stays on the object and the forced loading overlay stays up, which the doc comment itself describes.

I'll move those three cleanup calls out of the bundle-present block so they run at the end of both callbacks whatever happens. The texture assignment and Unload(false) stay conditional, since they need a real bundle. I'll do it in both callbacks, not just one, because they have the same shape. I'll update the summary comment to say the overlay is cleared either way. A test should drive a null bundle through each path and check that the loader component is gone and DestroyForceObj was called. The success path should still assign Poster.